Adding a dose to scenarios that have only one row per scenario does not work. For the first scenario the lookup of an earlier row falls outside the grid. For later scenarios it silently picks up the previous scenario's last row. Such scenarios should get a sensible next dose, with the probability raised by a fixed 0.10 step and still capped at 0.99.

When rows are added, each scenario's new row takes its dose from `finalRow` plus one. Its probability is extrapolated linearly from `finalRow` and `preFinalRow`, the row one index earlier, then capped at 0.99. The existing comment already admits the code needs at least two rows per scenario. With `RowsPerScenario` of 1 and no rows yet added (`newRows` is 0), `preFinalRow` is the row at index `RowsPerScenario * iRow - 2`. For iRow 0 that index is -2. For later scenarios it is the last row of the previous scenario, which yields a meaningless step. Once one row has been added, the lookup lands on the scenario's own original row, so the normal extrapolation is valid again.

I'll leave `preFinalRow` null when `RowsPerScenario + newRows` is at most 1 and use a fixed 0.10 step in that case. I'm not refusing single-row scenarios, because they are legitimate input. The DataTable extrapolation elsewhere has the same `i - 2` lookup and gets the same guard and the same 0.10 step, so both paths agree. A test should add doses to one-row scenarios, including the first one, and expect the last probability plus 0.10, capped at 0.99. It should also check that scenarios with two or more rows extrapolate exactly as before.